The race section of the Levels class is hard to read in a few places. A comment describes the race layout table in vague terms ("as far as the race's jobs reach"). The guard flag for race prefab registration has a name that suggests the whole race is built, when it only covers prefabs. The weapon-kind loop copies its loop variable into a second local for no reason. Clean these up with no change in behaviour.

Race_Prefabs registers factory lambdas in the prefabs table. These cover the cars (PreFab/Car0..7 and their "s" low-quality forms) and the weapon prefabs (the BulletT2 and the Missile_G/A/Z entries). A static bool stops it running twice. That flag is called raceMade, which reads as if the whole race scene were built. Its only job is to guard prefab registration, so I rename it racePrefabsMade. It is private and static, so I still need to search the partial class Levels for other uses of raceMade and rename those too. The comment above RaceLayout says "as far as the race's jobs reach", which is unclear. It should say plainly that the table lists the elements the race code actually uses.

In the missile loop, the string s is copied into a local kind before the lambdas capture it. That copy looks like a workaround for old closure behaviour. C# foreach gives each iteration its own loop variable, so each lambda captures a separate value. I can name the loop variable kind directly and drop the copy. I keep the car loop's int id = n copy, because a for-loop variable is shared across iterations and the copy is still needed there. A useful test checks that PreFabWeap/Missile_G, Missile_A and Missile_Z each produce an object with the matching name, which proves each capture is correct. It should also check that calling Race_Prefabs twice leaves the table unchanged.